The widget tests in Selenium.V9DashboardWidget post their health-check log objects with field names that are inconsistent and misleading. This file sends trackingDateTimeUtc, pageName, testName, testResults, result, elapsedSecond, status and TestType. Other tests use yet another set, such as LogTime, UrlOrMenuName, IsSuccess, ResponseTime and TimeOut. A value named "status" is actually the company id, 17048. The tests should all post one shared, accurately named schema, so that downstream consumers can read every widget's results the same way.

In the finally block, the test builds an anonymous object after timing the run from startScript. The values are the current time, the URL twice, the display name twice, the boolean test result, the rounded elapsed seconds, the constant 17048, and three entries read from perfMetrics. The property names are the problem, not the values. "status" holds a company id. "testResults" holds a URL. "TestType" and "testName" carry the same display string. The names also disagree with sibling test classes that send the same data under different labels.

I'm keeping every value and expression as it is and only renaming keys to the common set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names. I could have added a shared typed DTO instead, but the sibling classes all use inline anonymous objects. Renaming in place keeps this change mechanical, and the same rename has to be applied across the other widget test files. The comments that mention elapsedSecond need to say Duration so they match the code. The rounding example, 30.456 logged as 30.46, still holds because Math.Round(..., 2) is unchanged.

The receiving health check API probably has to accept the new names, and that still needs a look. The perfMetrics key lookups stay as they are, so a missing key still throws KeyNotFoundException as before. A test should pin down the serialized property names and confirm that CompanyId is 17048 and Duration is the rounded number of seconds.